The view-model wrapper getters are cluttered with redundant casts in their null-guard conditionals, such as "null as Int32?", "(System.DateTime?)null" or "(System.Boolean)false". The types are already fixed by the property's declared type and by the entity member on the other branch, so the casts add only noise and are flagged as redundant. We want these getters tidied across the view models, including the freight-ready purchase order one, with exactly the same behaviour: null (or the default) when no entity is attached, and the entity's value otherwise.

Right now each getter in FreightReadyPurchaseOrderViewModel, such as DateReceivedInWarehouse, NumberOfDaysStored, NumberOfPieces, Weight, TotalCubicMeters, OrderDate and OrdStock, returns "Entity != null ? Entity.X : null as T?". The sibling view models use the same pattern or prefix casts. Most of their return types are already nullable (for example System.DateTime? DueDate or System.Int32? IntervalValue), and the entity members are probably nullable too. That gives the conditional its type, so the cast changes nothing at runtime.

I'll drop the cast and leave a bare null, or a bare 0 or false for the non-nullable Interval and boolean getters. I won't rewrite these as pattern-based or null-propagating expressions like "Entity?.X". That would be a different style and wouldn't match the rest of these files. The one edge case is an entity member that isn't nullable while the wrapper property is. In that case "x : null" only compiles because of target-typed conditionals, so I need to confirm the project's language version supports that, or that every such member really is nullable. The enum case, CategoryName as a nullable DrillCampaignCategory, is worth checking the same way. Some existing comments say the cast is required. Those comments still need a look, since once the cast is gone they no longer describe the code.

The change is purely syntactic, and the same edit has to be applied consistently across the other view-model files. The build is the main check. A test should pin down that each getter returns null, or false or zero for the non-nullable ones, when Entity is null, and passes through the entity's value otherwise, with the property types unchanged.